When the coil overload device hits a Rocket, it copies the Rocket's current HP into its own power field. After that, every later enemy it touches takes that HP as damage, not the configured power. A Rocket should take its own HP as damage only for that hit, and later hits should use the normal power. The F86 skill bullet has the same problem and needs the same fix.

Right now OnTriggerEnter2D in TakeDameDeviceCoilOverload gets the enemyBehavior from enemyHitDame. If its id equals "Rocket", it assigns enemyBehavior.CurrentHP to power and then calls OnHit(power). Because power is a field, that assignment outlives the collision. Every later enemy struck by this object takes the last Rocket's HP as damage. The existing comment even says the value stays for later hits. That is the bug. BulletSkillF86TakeDame has the same assignment.

I'll compute the damage in a local long that starts as power and is replaced by CurrentHP only for a Rocket, then pass that local to OnHit. Resetting the field after the hit would also work, but it is brittle. A local leaves power untouched. I'll also update both comments. A test should hit a Rocket and then a normal enemy: the Rocket takes its CurrentHP, the normal enemy takes the original power, and power is unchanged afterwards. The EnemyBullet branch stays as it is.